Saving log settings for an organization that has no node in the settings file crashes with a NullReferenceException. Updating log settings for a new organization should just work, creating what is needed, so that the enabled flag, folder and level persist and read back correctly.

In QCrmLogSettings.Update the code builds the settings element with Folder and Level children. It then looks up the organization node with GetSingleNode(m_csOrgName) and uses it without a null check, so a config that lacks that organization fails. The obvious fix is to fall back to AppendChildNode on the settings file's DocumentElement when the lookup returns null. That places the organization under the root, which is where the load path probably expects it. The alternative is a guard that skips or throws, but it would still leave callers unable to set up logging for a fresh organization.

While I'm in this class, the Folder read has a related gap. It checks IsNullOrEmpty and then trims, so a whitespace-only value ends up as an empty folder. I'll switch it to IsNullOrWhiteSpace so the temp default stays. The test should start with a config holding a different organization, update "New" with Enabled, a folder and a level, save the file, reload it, and assert that all three values come back.